When a project is saved and reopened, the model comes back with generic names. Its parts lose their submesh names, so exported textures no longer carry the names they had before saving. Parts the user made transparent become opaque again. Base material choices, such as a metal preset, are dropped. A Polytoria avatar that is saved and reopened is no longer recognised as an avatar, and its avatar-specific exports disappear. A reopened project should match what was saved: the same part names, the same export file names, the same transparency and base materials, and the same avatar or starter kind.

Today the save path records the source model path only from `modelImporter.currentFilePath`. The load path rebuilds the mesh with `ProjectMeshIO.BuildModel(dir, baseNames, data.projectName)`. This names the root after the project and gives the parts names taken from the file base names, not from the saved submesh display names. A reopened model therefore has different part and material names, and export names are derived from those, so they drift. Nothing writes opacity, base materials or avatar kind to the manifest either. After reopening, `ModelOpacityController`, `SubmeshBaseMaterialController` and the avatar controllers all start empty.

I want to rebuild the model so its names match the saved project. The model gets the name of the source model file, falling back to the project name. Each part gets its submesh display name, and I set each renderer's shared material name to its part name. I think exports key off the material name, but that still needs a look. There is a catch: a reopened project has no importer file path, so the next save would lose the source name. I'll keep an `openedSourcePath`, fall back to it when the importer has none, and clear it on reset.

For the per-part state, I'll write it alongside the other manifest extras just before the manifest is written, and restore it after the other stores such as the favorites. Both hooks call optional controller references so scenes without those controllers keep working. The avatar kind is written as a single string, checking Polytoria first, then Roblox, then R15. The spherical starter is recorded separately. Base materials are stored as parallel lists keyed by submesh index. The restore step must re-mark the avatar so that `IsPolytoriaAvatarLoaded` is true again after opening.

Edge cases to watch. Projects saved with no source model have an empty source file name, so they must fall back to the project name. An empty display names list should still build. Indices for transparency or base materials could be out of range for the rebuilt part count, and restoring them should tolerate that. Rather than extending the existing ProjectManager file, I'll put this in a new partial class file, since it's a separate concern.

The tests should cover the full cycle. Make part 0 transparent, give part 1 the metal preset, and export. Save, reset the engine, and reopen. Then assert the display names `FastOBJ_Red` and `FastOBJ_Blue`, transparent indices `[0]`, base material tracked on index 1 with metallic 1 and roughness 0.25, and identical export file names before and after. A second test should reopen a Polytoria avatar and check that it is marked loaded again and that the export window offers contextual exports.